The invoice tests do not set up their database the way the application really runs. The constructor opens the database before the shop and settings exist. It writes settings through the global app object rather than loading and saving them. Products get their stock by writing TotalOnHand directly, with no audit trail. Message boxes are captured only by their window title, so assertions miss the actual text. The tests should build a fresh database, seed settings, shop and stock realistically, and then open it. They should check real message and log text, so they catch genuine regressions in invoicing.

Right now the InvoiceTests constructor calls Program.OpenDatabase on a Norteno.mdb path first. It then sets RegionString, TaxBeforeDiscount and GiftWithPurchaseOption on NortenoApp.DbSettings and saves them. After that it adds the shop. So the app opens a database whose settings and shop do not exist yet. Anything OpenDatabase reads at startup, probably settings and shop data, is read before the test has written it. I want a clean order: create the file with NortenoDatabase.CreateDatabase and point ConnectionSettings.DatabasePath at it. Then load a NortenoSettings from the connection, change the fields and save it, and add the shop. Only then assert that Program.OpenDatabase succeeds. Loading settings before changing them keeps the defaults the creation step wrote. Only what the test cares about gets overwritten. I also turn on FullInventoryAudit, since the stock setup below should go through the audited path.

Stock is the second issue. Products are inserted with TotalOnHand = 10 written straight into the row. That skips the inventory transaction machinery, so no audit rows exist. Any code that works out on-hand quantities or audit history during invoicing could disagree with that number. The fix is to insert products with zero on hand, then refill the table so the rows carry their database ids. Then I run each row through InventoryTransaction.ChangeInventoryOnHand with 10 units at cost 5m, as an edit-physical-count audit. It all sits inside BeginTransactions and CommitTransactions on one connection. The refill matters because the transaction code probably needs real ids, not the temporary ones from before Update.

The message-box hook records f.Text, which is the caption, not the body. Assertions on message content then prove little. I would rather join the Text of every child control. That picks up the message label and the button captions together, so a Contains check on the real wording works.

There are a few smaller fixes. frmCustomer(_customerId, null) is ambiguous if the constructor has more than one overload taking a reference type as its second argument. Casting to (frmInvoice)null picks the invoice overload on purpose. The percent-discount test sets invoice.DiscountPct = 10. The discount the scenario describes is a per-line one in the Disc % column, so I set PctDiscount = 10 on each InvoiceItemRow in invoice.Details and keep UseDiscountPct true. The existing comment still holds: 38.00 less 10% is 34.20, and with 8% tax it is 36.94. A comment on that test will say the discount is given per line.

The missing-item import test now checks one log entry with two loose Contains checks, "Item not found" and "Gone away". I'd tighten it to a single exact fragment, "Item not found: ZZ9". That pins the part number that failed rather than loose words. It still needs checking that the import really logs in that form.

Edge cases: the refill after Update must not duplicate rows. Filling into the same table should merge on the primary key, but that is worth confirming. The stock transaction needs settings loaded from the same database, hence a fresh NortenoSettings rather than the global one, which is not loaded until OpenDatabase runs. Once this is done the tests should pin down several things. Opening succeeds on a fully seeded database. Products show 10 on hand through the audited path. Captured messages contain their body text. The per-line discount gives the stated totals.